The GetHashCode comments across the Ebx types still describe an unchecked cast of 2166136261 to int. The seed now comes from FNV1Hash.Init, and several comments call the scheme FNV-1a. Comments should match the code so readers aren't misled about overflow handling or the algorithm.

The hash methods I can see seed with FNV1Hash.Init and then repeat multiply-by-FNV1Hash.Prime, XOR with a field hash. That is probably also true in this file, whose bodies I still need to check. The comments are stale. Here the first summary says that casting 2166136261 to int gives -2128831035, and the second says an unchecked cast lets the seed wrap. Elsewhere, comments claim unchecked is needed for the cast or that the cast wouldn't compile otherwise. Multiply-then-XOR is FNV-1, not FNV-1a. I'll rewrite the comments rather than put literal casts back, because the constant in one place is better.

I'll keep remarks that still hold: unchecked lets the multiplication wrap. I'll also keep the number -2128831035 tied to FNV1Hash.Init, assuming Init holds that value, which I should confirm. Only comments change, so hash values stay the same. A small test could pin FNV1Hash.Init to -2128831035, so the doc text can't drift from the constant.